When a file's contents are loaded as an attribute value, the file handle stays open if anything fails between opening and closing it, for example an oversized file or a failed read. The file should be closed on every path, so it is not left locked for later edits or deletes.

Right now the code checks that the file exists and opens it with fi.OpenRead(). It then sizes a byte array from fs.Length, casts that length to int, calls Read once, and only then calls fs.Close(). If the array allocation or the Read throws, Close is never reached. The stream stays open until the finalizer runs, and the file can stay locked in the meantime. A using block over the FileStream closes it on every exit path. I'd rather do that than add a try/finally by hand, and it matches how I'm treating the same pattern in the value editor and in the zip reader of the log viewer.

I'll move the NewValues.Clear and Add calls inside the block too, so data stays in scope. I'm leaving the explicit fs.Close() in place; disposing an already closed stream does nothing. I'm not changing the single Read call or the unchecked int cast here. This change is only about always releasing the file. A test should make the load fail partway and then check that the file can still be opened for writing or deleted.